USB acknowledgement waits in the diagnostic tool currently use a random timeout somewhere between 150 ms and TIMEOUT. A slow but healthy device can therefore be reported as timed out well before TIMEOUT has elapsed, which causes spurious retries and failed saves. Every acknowledgement wait should allow the full TIMEOUT before giving up.

In this file, each save path sends its buffer through TelreroUSB.Instance.SaveSettings. It then awaits Utility.TimeoutAfter on the acknowledgement task, passing r.Next(150, TIMEOUT) as the limit. Random.Next excludes its upper bound, so the wait can never reach TIMEOUT and can be as short as 150 ms. It also throws if TIMEOUT is below 150. After the wait, the code checks whether the task RanToCompletion. If it did not, the attempt counts as a timeout, so a short random draw fails an acknowledgement that was simply slow. The comment in the status path claims the randomness spreads retries out, but it buys that by giving up early. If spacing between retries is wanted, it belongs in the retry loop and not in the acknowledgement deadline.

The fix is to pass TIMEOUT directly at all three sites here and update the comment to say "at most TIMEOUT milliseconds". The same pattern exists in the read and status paths and in the settings view model, so those need the same edit, and their comments must stop describing randomisation. Afterwards, r may have no remaining users in some classes; that still needs a look. A test should check that an acknowledgement arriving after 150 ms but before TIMEOUT returns its State, and that one arriving after TIMEOUT returns Timeout.